There is a Traffic page that reads visit records, but nothing records visits today, so the page has nothing to show. Every page request that is not a static file should be logged with its time, client IP, path and user agent.

Right now the pipeline refreshes a Mod at startup, then runs UseStaticFiles, UseRouting and the endpoints. Nothing writes to the Traffic table that the Traffic page reads, so it stays empty. I want a small inline middleware that inserts one row per request. I'll place it after UseStaticFiles so that CSS, JS and images are served and the pipeline ends before it runs, so they don't flood the table. I'll place it before UseRouting so that it also catches paths no endpoint matches. Mod already has ExecCMD, so I can reuse it with parameters instead of building SQL strings. I'll construct a fresh Mod with a logger, the same way the startup refresh does.

There are some edge cases. RemoteIpAddress can be null, so I'll use the null-conditional. A missing User-Agent header becomes an empty string through ToString. The insert runs synchronously on every request, which adds a little latency. Whether ExecCMD throws or logs on a database failure still needs a look. Tests should confirm that a page hit adds exactly one row with the right columns, and that a static file adds none.